Query results from the database wrapper are always fully materialized, yet callers only get them back as a lazy-looking IEnumerable. This hides that they can index or count the rows, and it invites needless re-enumeration or extra copying. The return type should state that the result is a list.

Both Query<T> overloads already call ToList() inside Run, on the result of SqlConnection.Query<T> with buffered set to true. So the rows are fully buffered before they are returned, and only the declared type is IEnumerable<T>. Callers who want Count or an indexer probably call ToList() again, which copies the data for nothing. I'll narrow the declared return type to IList<T> on both overloads, in the class and in the interface that documents Query. The params object[] overload just forwards to the object one, so it picks up the new type with no other change. I'm keeping the interface type, not List<T>, so the implementation stays free to change.

Narrowing a return type is source-compatible for callers that assign to IEnumerable<T> or var. But any other implementers or mocks of the interface must change their signatures too, and I still need to look for those. A test should check that the returned object is an IList<T> whose Count matches the number of rows.